The asset repository partial class carries a pile of using directives and two type aliases for relation-point creation delegates that the file no longer seems to need. The leftovers clutter the header, raise unused-import warnings and hide which namespaces the code depends on. I want the header trimmed to what the file actually uses, with no change in behaviour.

The file declares part of AssetDAORepository deriving from CRUDDAORepository<Asset, AssetEF>. It imports BaseContexts, several CommonModels namespaces (DynamicMapping, Filtering.FilteringExtensions, Paging), Entities.Context, and the Shared ExceptionExtensions and LinqExtensions namespaces. Inside the namespace it defines two aliases, CreateAssetRelationPoint and CreateAssetRelationPointEF, which point at RelationPoint<…>.CreateRelation in both mapping directions. These probably date from code that has since moved elsewhere or been deleted. Sibling partials of the same class and other repositories are getting the same cleanup, so I keep the base class declaration matching theirs.

Deleting the directives outright is simpler than keeping them "just in case". The main risk is extension methods. The FilteringExtensions, ExceptionExtensions and LinqExtensions namespaces may provide methods that the remaining body calls with no visible type name. I have to check each call site. Otherwise the build may break, or a call may quietly bind to a different overload from QueryableExtensions or Utilities.Extensions. I also need to confirm nothing still refers to either alias or to types from Paging or Context, such as the context type used in a constructor. That constructor probably now lives in another partial and still needs a look. There is no runtime behaviour to test. The check is a clean build with no new errors, and the existing repository tests passing unchanged.